The puzzle-play test suite covers loading a level and paying for it, but nothing checks what happens once the player is on the board. Nothing confirms that a level's story dialog shows and clears, that the board comes back ready for input, or that pausing and resuming work. We need a test that opens a level with a story, dismisses it, and then checks that both the on-screen pause button and the back key open the pause menu and close it again. The game should return to a live board without any stray popup. Later board tests will also need repeatable draws and a way to simulate a finger swipe, so the suite should offer both.

Today the tests in this class boot to the saga map, open a level and check what it loads and what it costs. They stop before any interaction with the match itself. The pause flow is a common place for regressions. It involves a HUD button, the back key via Escape, the settings screen used as a pause menu, and the board's input lock. Right now none of that is exercised, so a level could open with its input stuck or leave a popup behind and the suite would still pass.

For the pause test I want a level that has a story, so the dialog path is covered as well. I pick level 2 and unlock all levels first through the debug screen, the same way a tester would. The dialog should show a default line, and the patient model should be a default one picked from the level number, since the data names no patient. After ContinueButton I check the goal texts to confirm the board really loaded. Then I tap Hud/PauseButton and require two things: SettingsScreen is shown, and Match is still shown underneath. I also check that both toggles start on. ResumeButton must hide the pause menu and leave gameStarted true, gameFinished false and Board.CanHandleInput true. The input check is the one that matters, because a pause that leaves input blocked is the real failure.

Next I press Escape twice through the faked Input.keysDown, one frame each. The first press should open the pause menu and the second should close it. I also assert that GenericPopupScreen is not shown. The back key on a map usually asks about quitting, and I want to be sure it does not fall through to that here. I add the key once per frame, and I am assuming the fake input clears keysDown each frame. That needs a look, or the second Escape might double up.

The other two helpers are groundwork for tests that make moves. GameBoard seeds its own System.Random from the clock in LoadLevel, through a private rng field. I could add a seed hook to the game code, but that is not something to change for a test. So I use reflection to set rng to a System.Random built from a fixed seed, and I also call UnityEngine.Random.InitState in case some paths draw from Unity's generator. The timing matters. The reseed has to happen after the load and before a move, because a level made of fixed tiles draws nothing while it loads. That leaves refills, spreads and shuffles as the draws that get repeated.

For swipes, the board reads mouse or pointer input through its camera. So each step projects the tile position for a cell through GameBoard/Camera with WorldToScreenPoint and sets Input.mousePosition to it. The swipe is three frames: a press at the start cell, a drag to the target cell, and a release there. Each frame sets the button-down and button-up flags, runs Player.Frame(), and then clears the held button so no state leaks into the next frame. The release frame holds the button as not pressed.

This needs System.Reflection for the field access and UnityEngine.UI for the Toggle components.